Issue 68: when a register invoice has several payment rows with the same payment method and one of them has no amount, the merged payment for that method loses its sum. Its amount ends up empty instead of the total of the rows that do have amounts. Both the payment methods view and the invoice summary do this. A row without an amount should count as zero, so rows of 5 and blank merge into one payment of 5.

Both RegisterPaymentMethodsViewModel and RegisterInvoiceSummaryViewModel build a dictionary keyed by payment method. The first row's DTO is kept, and each later row's Amount is added into it. Amount is nullable, so adding a null amount with plain addition gives null, and the running sum is lost. The fix is to treat a null on either side as 0m in both merge spots, not only on the incoming row. An empty first row followed by a filled one should also total correctly. I could filter out rows without an amount, but that would drop a method's entry when its only row is empty, and it would change what the payment list contains. Coalescing to zero keeps it. I'm less sure about one more thing: when copying rows, the payment methods view takes the method id only from PaymentMethodObj. It should fall back to the row's PaymentMethod string so the key isn't empty.

The test gives two cash rows for method "G", one with 5m and one with no amount. It runs them through both views' CreatePaymentsDictionary and asserts a single entry of 5m each time.